The update downloader's code has vague or leftover names and throwaway temporaries. Examples are `re` for a message-box answer, `ex` for an extraction path, and a misnamed title label. There are also unused locals. The goal is a readability cleanup that leaves behaviour exactly as it is, so later work on the update flow is easier.

In this file, the property that builds a temporary archive name first stores a new Guid string in a local and then formats it into "{0}.zip". The local adds nothing. Passing `Guid.NewGuid()` straight to `string.Format` gives the same kind of name, because formatting uses the Guid's default string form. In the cancel handler, the confirmation answer sits in `re`, which reads like a regex or a typo. I'll rename it to `result`. The check against `MessageBoxResult.OK` and the setting of `IsCancelDownload` stay as they are. The message text and the pause-before-ask order also stay as they are.

Across the project this is one tidy-up. The zip helper gets `ex` renamed to `extractPath`, and its unused `osVersion` and `temp` locals go away. The startup code loses the `download` temporary. The popup label becomes `lblTitle`, which probably means renaming it in its XAML too, so that still needs a look. A quick manual run of cancel/confirm and of extraction is enough here; no logic changes, so there is no new behaviour to test.